The run demo fakes its first token pickup: as soon as a token object exists, it sends OnTriggerEnter from the boat's collider and reports the count. That says nothing about whether a dropped token reaches the boat on its own. The demo should wait until a token is actually counted, after it falls to the water and drifts to the boat, and then report when that happened, along with the label text and the kill count.

Right now the loop looks for "prop_goupai(Clone)". Once it finds it, it prints the kill counts, sends OnTriggerEnter to the token with the boat's Collider, calls Host.Run(1) and prints the "ggp" value and the ui_goupaiNum label. So a token counts the moment it spawns, wherever it is. That hides whether the pickup path works: the token falling, floating left at the water line and touching the boat. The scene's Deliver now checks contacts against collider centres, and the boat gets a lowered capsule centre and a kinematic body, so a real contact is probably reachable. Forcing the trigger would just mask a break there.

So I gate on RunGameDatas.LoadGameLongDatas("ggp") > 0 and only observe; nothing is sent and nothing extra is run. The message gives Time.time, the count, the label and KILLENEMYS. The flyer count is no longer printed. If no token is ever counted, bToken just stays false and the line never prints, which is honest. The boat test already asserts the drift, a count of 1, the label "1" and that the token is gone.